The nickname-save callback in NewChangeNickPanel names its response parameter with a misspelling ("respose"). The related pendant UI code has vague or misspelled local names too. These should be renamed so the code reads clearly. Behaviour must not change.

In NewChangeNickPanel, the callback passed to ResetNickName takes a BaseModel named "respose". It checks whether result equals 1. If so, it stores nickStr in YXConfigurationManager.Nick, prints the message and shows "保存成功". Otherwise it prints the message and shows it as the hint. The misspelling makes the code harder to search and read. Nearby pendant code has the same problem: a local "tmp" that holds a PendantModel, "assetBundelItem", and "tmpStrs" for the split angle string. These would read better as "pendant", "assetBundleItem" and "angles".

This is a rename only. The result check against 1, the assignment to Nick, and the messages passed to print and ShowHintGo all stay as they are. I'm keeping the existing comment that says this version does not refresh the parent display, because that is still true. The parameter is local to the delegate, so nothing outside it can depend on the name. The renamed pendant locals are not fields, so a rename within their scope is enough. I still need to check that "pendant" does not shadow or collide with another variable where the "tmp" rename happens. There is no behaviour to pin down in a new test. A build and a quick check of saving a nickname and the pendant list cover it.